The world boss result screen's damage report checks each hero's owner against an owner-type name that no longer matches what units use. The project's files refer to unit ownership under inconsistent names. This screen should use the shared owner type, so it builds and still reports only the player's own heroes.

When the world boss result is built, the code walks UnitManager.instance.heroUnitList. It skips tower units and the raid boss and keeps units whose unitOwnerType equals UnitOwner.User. For each kept unit it adds a [tableID, damage] pair to rmdData, with damageMeter cast to int. Other files compare the same field against UnitOwnerType.Hero, .Player and .NORMAL, so the owner enum is named inconsistently across the project. This reference probably no longer resolves once ownership is one enum, UNIT_OWNER. In that enum, User is an alias of Player, with Hero, Unit and Master also mapping to it.

I'll compare against UNIT_OWNER.User. It keeps the comment's "user-owned" wording and matches how the other call sites now read. ComponentConst.USER_OWNER_TYPE.MINE means the same thing, but naming the enum member directly is clearer here. Because User equals Player, summoned and copied units keep distinct values and stay out of the report, as they should. A test should give the hero list a plain unit, a summon, a copy, a tower unit and a raid boss, and expect exactly one entry, for the plain unit, with truncated damage.